The doc comments on ModelStaticState say its class-typed field and RenderingOverrides are compared by reference, so equal copies would make records unequal. That is misleading for anyone relying on these docs to reason about equality. They should describe what Equals actually does.

The summaries on ModelStaticState claim the class-instance field is compared by reference and that Equals compares RenderingOverrides and TransformSpaceProvider by reference, while enum and bool fields compare by value. That is probably wrong for RenderingOverrides. A comparison written as object.Equals(a, b) does more than check identity. After the null checks it calls a.Equals(b), so a nested type that overrides Equals is compared by value. The same wrong wording runs through many sibling Ebx classes, including Matrix33 rows, transforms and handles, and they all get the same correction. I am only rewording documentation, not changing the equality code, because the code already does the intended thing.

I keep TransformSpaceProvider described as by-reference. That only holds if TransformSpaceProviderHandle does not override Equals, and I still need to confirm that before I commit the wording. I also need to check how the Equals body compares each field. A test should build two ModelStaticState instances whose RenderingOverrides are separate but equal and assert that Equals returns true. A second test should pin down how separate TransformSpaceProviderHandle instances compare, so the docs stay matched to the code.